The metadata readers hide their failures. When the connection is closed or the query fails, reading table columns, routine parameters or function columns quietly returns an empty or partial document. Generation then carries on with missing columns and nobody notices. The failure should reach the caller. Rowset columns from a procedure also report non-nullable as "No " instead of "NO", so they do not match table columns. Object names that contain XML-special characters also break the generated XML. All of this should produce consistent, well-formed output.

Each of the three XML-reader methods in the helper wraps ExecuteXmlReader in a try whose catch walks the InnerException chain with an empty loop and then falls through to return xmlTable. Any error, including running a command on a closed connection, ends up as whatever document was built so far. The reader is also never closed on that path. Because the class shares one SqlConnection, a reader left open can probably block the next command. I want each catch to rethrow, and a finally block that closes xmlRdr when it is non-null, so the connection is freed whether or not the call succeeds. Rethrowing is better than returning null here, because callers go straight to DocumentElement and would fail in a less helpful place.

GetProcedureType builds rowset metadata from GetSchemaTable and writes "No " for non-nullable columns. Table columns coming from SQL say "NO", so I am making the rowset match that. The procedure name also goes straight into a LoadXml string, and the add-in concatenates ObjectName into dbobject attributes. I am wrapping those with SecurityElement.Escape so a name containing a quote or ampersand still gives a document that parses.

The tests should pin down three things. First, the rowset nullability string is now "NO". Second, once CloseConnection has run, GetTableColumns, GetRoutineParameters and GetFunctionColumns each throw InvalidOperationException, which is probably what SqlCommand raises on a closed connection, instead of returning an empty document. Third, the normal column output stays as it was.